When I'm editing a submodel placed with its own colour (say red) and click one of its inherited-colour parts, the paint bucket and eyedropper act on the submodel's colour instead of the clicked part. A click inside the edited submodel should find the clicked part, not the submodel around it.

The loop walks up from the hit transform through parent DrawableElements. At each level it first records the part as firstHitPartInSubModel if its ColorCode isn't 16 and none is recorded yet. Only then does it check whether that part is SubModelEditingManager's or AssemblyManager's EditingPart, and break. So when the edited submodel itself carries a real colour and the brick below it is colour 16, the submodel gets recorded just before the loop stops. The paint and eyedropper code probably reads that value and so acts on the submodel.

The simplest fix is to check for the editing part first and break before recording anything. Parts with their own colour below the edited part are still found as before. The edited part no longer counts. A test should load a red submodel holding a colour-16 brick, set the submodel as EditingPart, call findPartTransform on the brick, and check that the brick is found and the coloured-part output is null.